Saving a project that has a block model function but no blocks, or no materials that match the project's materials library, produces a file that will not open. The header records one block model, but nothing follows it, so loading fails on the missing node. The saved count should match what is actually written, so such projects save and reopen cleanly. Saving also leaves a temporary block model file behind each time, and that should stop.

Right now WriteHeader writes a model count of 1 whenever functionLibrary.HasBlockModels() is true. The body writer returns early without writing anything if the function is null or has no blocks or materials, and the existing comment says the reader then fails on the missing node. The material set depends on the project's MaterialsLibrary, so HasBlockModels alone cannot predict whether the body will be written. My fix is to make the header use the same test the body uses. In WriteHeader I call BlockModelFunction.CreateMaterialDictionary with the library's MaterialData entries, then write 1 only if MatDataList ends up non-empty. I prefer this to writing a placeholder node in the body, because readers loop count times and a count of 0 already means "no model". This is probably harmless if WriteBody builds the dictionary again from the same library, but I should confirm it produces the same list. The body still has its own empty-blocks check, so I need to check that HasBlockModels already covers that case. If it does not, the header and body could still disagree. I will also update the stale comment.

Separately, the temporary file passed to create_file_from_file is never deleted. I will call File.Delete after the archive entry is created. This assumes create_file_from_file has finished reading the file by the time it returns, which I should verify. A test should save a project whose block model materials are all absent from the library, reopen it with no model and no error, and check that no temp file remains.